Every place in the library that pulls a message or description out of the shared resource table calls an accessor named HEtZwgKCB, which says nothing about what it does. Readers cannot tell that these calls just look up a string by numeric id. Callers should use a clearly named lookup, and behaviour must stay exactly the same.

Right now this file's constructors set FDescription with Resources2.Messages.HEtZwgKCB and a numeric id: 54958, 55008 and 55048. Across the project, the same accessor supplies exception messages, layer registration names and DXF output text. Its name is unclear, so each call site looks suspicious when it is really a plain id-to-string lookup. I am naming it GetString because that says what it returns and fits the usual .NET resource convention. I am not wrapping it in per-file helpers, since that would leave the unclear name in place.

The ids must not change, because registration and descriptions depend on which string each id selects. The method on Resources2.Messages has to be renamed. Every caller in every file has to move in step, or the build breaks, and I still need to search for any caller left behind. A test should check that the three descriptions here, along with a sample of registered layer names, come out the same as they did before the rename.